The test helpers repeat themselves. The "no emptiness" modifier setting is declared separately in each test class. The expression that works out which door leads from one room to a neighbouring room is written out in more than one place, including a hand-written reverse. Each of these should be defined once, in the shared test harness.

Today `GoToRoom` in the Play harness picks the door with an inline ternary. If the neighbour's X is larger, it goes Right. If smaller, Left. Otherwise, if Y is larger, Up, and otherwise Down. The door test in DungeonTests copies that same ternary. To come back, it inverts the direction with a second hand-written ternary. Both DungeonTests and LootTests also declare their own private `("EmptinessSpawns", 0)` tuple. I'll give Play a public static `NoEmptiness` and a static `Towards(from, to)`, and use `Towards` inside `GoToRoom`.

Computing the way back as `Towards(next, start)` is easier to trust than a separate mapping of each direction to its opposite. It gets the reverse from the same room comparison. `Towards` assumes the two rooms are orthogonal neighbours. Any room that isn't left or right and isn't above falls through to Down, including the same room, so callers must pass adjacent rooms. The callers in both test classes have to switch to `Play.NoEmptiness` and `Play.Towards`. The existing door and loot tests should keep passing unchanged.